In the main window, an image opened from disk stays locked while it is displayed, so saving a result over the same file fails. Starting the app with no image and then opening one leaks the placeholder bitmap, and the placeholder text drawing leaks a StringFormat. Also, after restoring saved settings, the preview's text scale does not reflect the restored font size until the slider is moved. The app should release files, free what it replaces, and show the restored font size in the preview immediately.

LoadImageFromFile currently builds the bitmap with new Bitmap(path). GDI+ keeps the source file open for as long as that bitmap lives, so the user can't overwrite the file they are viewing. I'll read the whole file into memory and build the bitmap from a MemoryStream over those bytes. The stream has to stay alive with the bitmap, so I won't dispose it. The new bitmap is still created before anything old is disposed. If reading throws, the current image, measurements and bar position stay as they were, and the doc comment should say that the file is left free.

Disposal has a gap. When there is no image, the preview holds the placeholder bitmap the constructor made. The load path disposes only _image, so that placeholder is orphaned. I'll dispose _image if it exists, and otherwise whatever the preview currently holds. The settings-restore path that assigns _image to the preview also drops the placeholder, so it needs the same dispose-then-assign. The StringFormat in the placeholder drawing becomes a using declaration.

While applying the saved settings, I set _fontSizeTrack.Value, but _preview.FontScale only updates from the slider handler, probably not on a programmatic set. So I'll assign FontScale as Value / 10f right after clamping. The sibling MainForm needs the same edits.

Tests should check three things. Loading a file leaves it writable. Loading with no prior image disposes the placeholder exactly once and never disposes the new image. Restoring settings yields a FontScale matching the slider.